The nota de serviço sheets don't pick the viewport scale to fit the section. When a section runs very wide, as at station 9+00 where the right fill runs down a ground falling almost as steeply as the slope and the daylight lands far out, the section comes out at the wrong scale instead of being fitted to the sheet. It should be drawn at 1:500 here, and the title text should say so.

The form frmNotaDeServico, driven through the executarNS command with start and end station, prefix and the Execute button, lays out one layout per station with a viewport and a scale label. The viewport scale needs to follow the width between the outermost points of the section, meaning the extreme left and right daylight or offset points. As it stands the scale probably doesn't track that width, so a section over 50 m wide is drawn at a scale that doesn't fit the 270 by 140.5 viewport. Whether the fix belongs in how the extremes are collected or in the scale selection still needs a look.

I want the scale chosen from that measured width against a set of standard scales, picking the first one where the section fits. A fixed scale would not handle this case, and neither would a heuristic based only on offsets. The edge case is exactly this station, where the fill intersection drifts far outward because the ground slope nearly matches the fill slope. The test for a single station, 9+00, should check that no dialogs appear and that exactly one layout is created. It should also check that the viewport is 270 x 140.5, centred at (148.5, 122.75), with custom scale 2, and that the label "1:500" sits at (267.5, 14) with height 2 in ARIAL.